The import option models are being restructured. ImportFormat and MergeOptions now sit on a shared base type, and the fragment properties such as DmoFragment, IpnFragment and MandatoryFieldFragment no longer sit on ParserOptions. The migration steps for stored import configurations still point at the old members, so they no longer build. They need to compile against the new models. Stored JSON must keep migrating exactly as before, with the same key names read and created, because existing customer configuration files depend on those keys.

The migration steps work on raw JSON through JObject.SelectToken and JObject.Add. They get the key names from nameof on model members. Examples are nameof(ImportOptions.ImportFormat), nameof(ImportOptions.MergeOptions), nameof(ParserOptions.DmoFragment), nameof(ParserOptions.IpnFragment), nameof(ParserOptions.HolosEvlelixFragment), nameof(ParserOptions.MandatoryFieldFragment) and nameof(ParserOptions.PathRuleFragment). Some sibling steps use nameof(ImportConfiguration.ImportFormat) or nameof(ImportConfiguration.ParserOptions) in the same way. nameof only gives back the last identifier, so the JSON only ever sees plain strings like "ImportFormat" and "DmoFragment". Still, the compiler needs every one of those members to exist where the expression says it is.

The model restructuring moves those members. ImportFormat and MergeOptions move onto ImportOptionsBase, and ParserOptions stops exposing the fragments as named properties. The nameof expressions break, not the migration logic. I want every key string to stay exactly as it is now, because these steps exist to upgrade configuration files written by older versions. A changed key would quietly turn into "no migration" for a customer file, or a second, empty fragment.

For ImportFormat and MergeOptions I point nameof at ImportOptionsBase, which keeps the property-based link and the same strings. ImportOptions.ParserOptions apparently still exists, so those references stay. In the sibling steps I switch ImportConfiguration.ParserOptions over to ImportOptions.ParserOptions. For the fragments there is no property left to name. The options are string literals, which one step already uses with "IpnFragment", or nameof on the fragment types themselves. This file already uses the type, for example nameof(PathRuleFragment.Rules), the Weldetro step uses nameof(WeldetroFragment.ModifyCharacteristicStructure), and each type name equals the former property name. So nameof(DmoFragment), nameof(IpnFragment), nameof(HolosEvlelixFragment), nameof(MandatoryFieldFragment) and nameof(PathRuleFragment) give identical strings. I take that route for consistency. The cost is that renaming a fragment type later would silently change a historical key. A literal would guard against that, and I should keep it in mind. The types live in the Fragments namespace, so that using has to come in. The PiWeb.InspectionPlan using is probably needed because one of the referenced types lives there. I still need to confirm which one.

The edge cases in these steps have to stay as they are. When a fragment token is missing entirely, a new JObject is added under the key. A token that exists but is not an object is left alone, because the check is on the token and not on the cast. In MigrateMandatoryFieldFragment the token is not cast to JObject. As the comment there says, a non-object token is used as is and can throw when indexed with a string key. I leave that behaviour unchanged here and only swap the key expression. A missing ImportFormat or a non-string ImportFormat still skips the format-specific branches.

The other migration steps that use the same pattern need the same treatment: the Weldetro step, the mapping and merge-options step, and the Dmo and Mdm steps. Other files beyond these probably reference the old members too, so a full build is the real check.

A test should load older configuration JSON for each format, run the migration, and compare the result against the output before the change. In particular it should check that missing fragments are created under exactly "DmoFragment", "IpnFragment", "HolosEvlelixFragment" and "MandatoryFieldFragment". A non-object fragment should be left untouched, and MergeOptions and ImportFormat should still be found at the top level.